On the purchase reconciliation screen, loading the GST portal's Excel file stores its lines, but nothing then shows them against our purchase books. There is no way to see which portal bills we hold, which we lack, and which have a different amount. Loading the same month a second time also doubles that month's rows instead of replacing them. I want Show Report to list the loaded lines for the chosen date range, each with our saved bill's amount and a plain status. Reloading a month should replace its rows, so the report is not thrown off by duplicates.

Today the load routine first deletes existing rows from recongst where month(UpinvDt) equals the uploaded month and acyear equals the uploaded year. Then it inserts the sheet's lines. The month goes in as UpGST, the text taken from the file. Passed as text, it matches no row, so the delete removes nothing and a second load of the same month stacks a full copy of its lines on top. The fix is to hand month() what it returns, a number, by converting UpGST to an integer. That conversion throws if UpGST ever holds something non-numeric. I expect it to be a month figure read from the file, but that still needs a look before I rely on it. The delete stays unrestricted by branch, as the existing comment says.

The second need is the report itself. The form already has a From and To date picker, and txtToDt's second custom button serves as the Show Report action. Nothing is wired to it yet, so I'll handle ButtonCustom2Click there rather than add a separate button to the top panel. The result needs somewhere to go, so I'll add a read-only DataGridViewX that fills panelful. It allows no added or deleted rows and hides row headers. I add it to panelful's controls before panelTop. WinForms docks the later-added control first, so panelTop keeps the top strip and the grid fills the rest.

The query starts from recongst, because the portal file is the list being checked. It filters by recongst.brnid against the current branch and keeps UpinvDt between the two dates, inclusive at both ends, with the dates passed through GlobalClass.YYYY_MM_DD. Each line is left-joined to invmaster on vctype 5 (probably the purchase voucher type), tin equal to the portal GSTIN, and the trimmed invno equal to the portal's supplier bill number. The join has to be a left join, because a portal bill missing from our books is exactly what the user is looking for. An inner join would silently drop those lines. I trim invno because the stored bill number probably carries trailing padding that would otherwise defeat the match.

The output keeps the portal's own figures, meaning GSTIN, supplier, bill number, date in dd/mm/yyyy form, taxable value, IGST, CGST, SGST, cess and invoice amount. Next to them it shows invmaster.invamt as BookAmt and a Books column. That column reads 'Not in books' when no bill joined, 'Matched' when the amounts are equal, and 'Amount differs' otherwise. The comparison is exact equality, so a paisa of rounding reads as a difference. I'd rather show that than hide it. Rows are ordered by date and then bill number. The table is wrapped in the form's dv view and bound to the grid.

One edge to keep in mind: if the books held two purchase bills with the same GSTIN and number, a portal line would appear twice. The join has no guard against that, so it is worth checking whether invoice entry prevents such duplicates. A blank range simply yields an empty grid.

A test should save a purchase bill, say GSTR-R1 for a known supplier, through invoice entry. It should then load a generated portal workbook holding that bill plus one the books lack, such as GSTR-X9, and press Show Report over a range covering both. It should pin that the first line reads Matched with the book amount filled in and the second reads 'Not in books' with no book amount. Loading the same file again should leave exactly two lines, not four.